Malfunction history entries currently carry only an id, so the app cannot show what actually happened to a malfunction. Each history record should also show the action taken, who handled it, when it happened, and any comment. This lets users follow how a malfunction was dealt with.

The history entry class in ArmCross.Models deserializes only "id" from the server, so any state, user, time or comment the backend sends is dropped. I want to map "state", "managed_user", "time" and "comment" to properties, and add JsonIgnore display helpers next to them. The state is read straight into MalfunctionActionEnum. I localize its text through App.StringResourcesService keyed by GetDescription(), which probably needs the ArmCross.Utils using. The user id is resolved through CacheController.GetUser, which falls back to the raw id when the user isn't cached. The Unix time is converted with TimeUtils.UnixTimestampToDateTime.

Keeping these as JsonIgnore computed getters means the raw JSON values stay intact and the helpers are never serialized back. Edge cases: a negative ManagedUser cast to uint, an unknown enum value, and a missing string resource key. The views bound to history probably need columns for these fields. A test should deserialize a sample record and check each field, plus the fallback name for an unknown user.